On the rate-us popup, the rate button (Gutaus_GoGutaus) asks for the parental gate and then just closes the popup. Even when the gate is passed, nobody is taken anywhere to rate the game, so the button is useless. When the gate is passed, the rate button should open the game's page in the app store. When the gate is failed, it should only close the popup, as it does today. The tests should cover both answers. Separately, the Home test should also confirm that dragging the player vertically poses it and that the idle animation comes back afterwards.

In GameRetaus, the coroutine behind both gated buttons first asks for verification. If the player is verified and pSendFeedback is set, it yields on ShareContentByMail. In every other case it falls straight through: it clears mIsProcessing and calls Finish. So a verified rate click does nothing beyond ending the popup. That is the whole problem. The popup never asks anything to show the store page, and the class summary only says the rate button passes the gate.

The fix belongs in that same branch. I want an else-if on tVerified that opens the store page, so only a passed gate leads anywhere, and the unverified path stays unchanged and simply finishes. I could call AppStoreBilling.ShowAppPage directly from the popup, but the popup reaches native features through GamePluginManager, as it does for mail and AppHyperlink. So I'll add a small ShowAppPage on GamePluginManager that forwards to AppStoreBilling, and call that. This keeps the popup unaware of the billing layer. I'll also update the class summary to say the rate button leads to the store page. The call is not a coroutine, so mIsProcessing and Finish still run right after it. I should check that nothing in AppStoreBilling.ShowAppPage expects the popup to stay alive.

For the test, J19 currently closes the popup with Gutaus_Close, which never reaches the gated path. I'll change it to use the rate button twice, through a helper that sets NativePhone.ParentalGatePassed, redirects Console.Out while it clicks Gutaus_GoGutaus and runs the loop for a second, and returns what was logged. With the gate failed, the log must not mention the store page. The existing checks must still hold: the popup is gone, RateusSceneList is empty, and IsShowRateus is false. Then I instantiate common_retaus again, step once, and click with the gate passed. The log must contain "AppStoreBilling: the game's store page", and the popup must be gone. This assumes the host's AppStoreBilling writes that exact line to the console, which I still need to confirm. Restoring Console.Out in a finally matters so a failed click doesn't swallow later output.

While I'm in these tests, I'll extend J11 as well. After picking the dress, I'll find the active Player and deliver a vertical drag of 100 from screen centre. TallenorRoleIdleAnimationPlayer should be disabled right after the drag and enabled again after two seconds of host time. Whether posing already behaves like that, or needs work in the role code, still needs a look.